When a host program hands the special-item component its own open database connections (LpVal, LpCri, LpSet, LpWork), the generic dialog's OK path should do all its writing through those connections. The sheet row, its detail lines and the SpeHistory record should go there, and the used-price table should be filled. It should not quietly reach for the databases its configured paths name. In staff mode the history should also land in LpWork's _SpeHistory, for the year LpSet gives. The host should get a progress message while the history is written. Otherwise data can end up in the wrong database.

Today the generic OK path is only proven with a component built on the same folder it is checked against. A test like that cannot tell whether the writes use connections the host set or ones the component opens itself from its paths. I suspect parts of it still open by path. I want the test to break that: build the component on one set of databases and hand it open connections to a second set made by MakeDatabases. Then query only that second set. If anything goes through the paths, the assertions on Val150, Val150s and SpeHistory fail.

I create the connections with ClassHandleDatabase.GetCon so they are the library's own OleDb type, not a separately built one. I open all four before passing them through SetDbLpVal, SetDbLpCri, SetDbLpSet and SetDbLpWork. The component must use those connections as they are. It probably should not close or reopen them, because the host owns them; that still needs a look. Turning StaffMode on brings in the second history write. The year comes from LpSet and the target is LpWork, so all four connections are really used. The existing check that DataTableUsedCri holds a 9700000001 row stays.

The test should pin down several things. The sheet row and its 8101000001 detail line must be in the connection-side LpVal. SpeHistory must record SPE_CODE. LpWork's _SpeHistory must hold the same special code for the new sheet code. The Progress event must report "履歴を作成中..." while the history is written. I collect the messages in a list and assert the text is among them, not its position, so other messages may come before or after it. The test name now says the writes go through the host's connections.